Several scripts use throwaway local and field names like item1, tmp and temp for objects that carry real meaning: collection cells, name plates, the meditation pickup. This makes the code hard to follow, so rename them to say what they hold, with no change in behaviour.

In the collection script, both the unlocked loop and the locked loop instantiate a prefab, get its CollectionItem component and store it in a local called item1. The loop variable is already called item, so item1 reads like a second data item when it is really the spawned UI cell. The comment about Set clearing the new flag is also easier to read when the receiver is clearly the cell. I am renaming the local to cell in both loops. The calls stay as they are: Set or SetLock, then parenting under Root, then adding to instanced.

The same clean-up covers other scripts. The pooled NamePlateScript local tmp becomes plate. The GameObject field temp in CollectPowerUp becomes meditationPickup, since it holds the "Power Up 3" pickup that the mini-game coroutine snaps the player to and later pools. Because temp is a field, every place it is used has to be renamed together. Nothing here should change behaviour, so it only needs to compile. A quick check in play mode that the collection grid, the name plates and the meditation mini-game still work is enough.